The UI test harness lets work from one test run into the next. When a test starts the main form, the program checks the access folder on the form's first activation. Some window managers never activate the form, so that check stays pending and can fire during a later test. Dialogs kept on the program's forms object also carry over between tests. Tests that pass a startup dialog and then take the main form do not wait for it to load or activate at all. Each test should start clean and end with its main form fully ready.

Today StartMain disposes every open form except the pump form. It then resets intPollsNum, bSystemEndFlg and bl受信監視処理中 and shows a new main form. It leaves accessFolderCheckReq as the last test left it, and it does not clear DlgSet or DlgDBSet on My.MyProject.Forms. That means a settings dialog left from an earlier test can be handed back to the next test. ShowMain waits for tmr受信監視.Enabled and Not accessFolderCheckReq together, so on a headless or lax window manager it simply times out.

Tests that drive a dialog before the main form exists, in DialogTests and StartupTests, call Finish(started) directly and skip any waiting. Whatever activation check is still pending then runs into the next test.

I'll split the waiting into a helper that takes the IAsyncResult from StartMain, so those tests can use it after filling in their dialogs. ShowMain becomes a thin call to it. The helper first waits for the timer to be enabled, meaning the form has loaded. It then gives the window manager a short chance, 5 in the helper's timeout argument, to clear accessFolderCheckReq. If that times out, it invokes Form.OnActivated by reflection on the UI thread so the same handler runs as on a real activation. I prefer this to setting the flag to False, because the check itself should still happen inside the test that caused it. After that, a DoEvents on the UI thread flushes what the handler queued.

StartMain also sets DlgSet and DlgDBSet to Nothing and resets accessFolderCheckReq, so each test begins fresh. The settings-dialog test that only finished the start now waits for the dialog to hide before calling the helper. A test should pin down that after the helper returns the flag is false and the timer is enabled, whether or not the window manager activated the form.